The creature rename prompt in cWindow_CreatureManage, and several other windows, build their confirm actions from bare numeric IDs such as 578. Nobody can tell what these actions do or find where they are handled. Each ID should be referred to by its named action constant, and behaviour must stay exactly the same.

In cWindow_CreatureManage, the rename handler opens a string-input message through reqNew_STRING_INPUT in two cases: when a synced party entity with mCreaturePartyData is present, and when mCurrentlySyncedCreatureStorage is present. Both build cAction(578, 0, 0f, null, 0, 1f, null). A bare 578 says nothing about what the confirm does, and it would silently drift if the action table were renumbered. cActionManager should already define a name for it, which I expect to be GAME_CREATURE_SETNAME. I still need to confirm that this constant equals 578 so the dispatched action stays the same. The other constructor arguments, the language keys, and the length bounds 1 and 18 stay as they are.

I could add a local constant or an enum in this window, but that would create a second source of truth. Using cActionManager's constants keeps one table. The same cleanup applies elsewhere: the pause menu (550), the main menus (104), the smart box (850, 851, 852) and options (40, 42, 103) get their matching names. A test should check that each named constant resolves to its old value, and that confirming a rename still sets the creature's name for both the party and the storage paths.